A note made of several content strings and marked as an ending shows the "to be continued" label once after every string. It should show only one label, below all of that note's text, so the ending reads cleanly instead of repeating the label.

Right now the `notes.end` check sits inside the loop that builds one `noteText` per content string. Each pass parents a text object to `textContainer`, then instantiates `toBeContinuedPrefab` into the same container. The result is text, label, text, label, and so on. The comment says this per-string behaviour is intended, but it is what produces the repetition. A single-string note looks fine, which is probably why this went unnoticed.

I'm moving the check out of the loop so it runs once after all strings are placed. The label then ends up as the last child of `textContainer`, after every text, and it still comes before the choices loop. The icon width adjustment stays inside the loop because it depends on each `noteText`. I'll rewrite the comment to match. A test should build an ending note with two or more strings and check that `textContainer` has exactly one label, placed after the last text. It should also check that a note without `end` gets no label.